In CollaboratorsPopularityRankEventsObserver, the switch that picks the actor from a domain event fails to produce a user id for DesignatedAcceptorSetV1. That arm returns the correlation id's creator user id as a raw value, not a typed user id. The observer should treat an acceptor being set the same way as the other events, so that collaborator popularity ranking still counts these actions.

The actorId switch expression maps each event to the user who performed it. IssueDelegatedV3, IssueCreatedV3, CollaboratorAddedV1 and the other arms give back values the switch can unify, and CollaboratorConvertedToRealV2 uses UserProfile.UserId. The DesignatedAcceptorSetV1 arm reads designatedAcceptorSet.CorrelationId.CreatorUserId, which is probably a plain primitive id on the correlation metadata and not an Id<User>. So that arm does not match the type the rest of the switch yields, and the expression no longer has one common type.

The smallest fix is to wrap the value in new Id<User>(...) at this arm only. That keeps the correlation id type as it is, rather than changing what it exposes, which would ripple into every other consumer. I should check that Id<User> has a public constructor taking that primitive. A test should feed in a DesignatedAcceptorSetV1 and assert that the resulting actor equals the correlation creator's user id, so the ranking update reaches the right collaborator.